The string-hashing helper in UtilString is spelled CalcluateHashesOnString. That typo spreads to every call site and test, and it makes the helper hard to find by search. Rename it to the correct spelling across the code and tests. The hashing behaviour must not change, because evidence hash logs depend on it.

UtilString.CalcluateHashesOnString encodes the text as UTF-8 without a BOM and hands the bytes to CalculateHashes. The result is the hash string that GlobalWeb.sStrFileHash logs for each saved page source, and it matches what File.WriteAllText writes. The only problem is the misspelled name. Anyone searching for "Calculate" finds CalculateHashes but not this helper. In this test file, the e-mail capture also stores the result in a local called sFileHasha, which has a typo of its own. I'll rename the method itself rather than add a correctly spelled wrapper and keep the old name. This is a static helper inside the project, so nothing outside the project should call it, and a leftover alias would only keep the typo around.

Every caller has to change in the same pass or the build breaks. That covers the page-source save paths in both browser classes, the hash test, and the e-mail capture here, where I'll also rename the local to sFileHashes. The existing test that compares the in-memory hash with the logged file hash should pass unchanged. It already pins the behaviour down, so it needs the new name and nothing else. I'll still search the rest of the project for any caller of the old name I might miss.